When the vial detection move that runs before a purge fails with a SpectraException, the warning gets logged but the popup that was never shown stays open and keeps its context. The screen can be left stuck. The popup should close on both paths: when the move succeeds and when a SpectraException is logged.

Right now, in the OnVialDetectionMoveFinished continuation, the call to _guiWorker.DoTask(HandleClosePopupCommand) sits inside the try block, after faultedResult.RethrowException(). It only runs if the rethrow returns normally. When a SpectraException comes out, the catch logs it through Logger.Warn and then nothing more happens, so the popup and its context are left hanging. The old comment describes exactly this behaviour. That behaviour is the problem now.

The simplest fix is to move the close call after the try/catch so it runs on both the normal path and the SpectraException path. I'm not using a finally block. Other exception types still propagate out of the catch, and I don't want to close the popup on those unexpected failures. The comment has to be rewritten to fit the new behaviour. A test should check that a faulted result carrying a SpectraException still logs the warning and also closes the popup on the GUI worker. It should also check that a successful move still closes the popup.